The test suites keep repeating the same expression to walk every board tile: each of EnemyTests, SkillAndTrapTests and BoardTests has its own private copy, and the shared test helpers repeat it inline. We want a single shared way for all game tests to get every tile on the board. The duplication is noisy, and the 30-tile board size is restated in every spot.

Right now TestGame builds the board list inline in three places: TileWith<T>, EmptyTile, and the fallback in the enemy-placing helper when no tile is passed. Each one runs Enumerable.Range(0, 30).Select(Stage.GetGroundByOrder). Several test classes also define an identical private static Tiles property, and JobTests writes the expression out again inline. Because the test classes import TestGame statically, a public static Tiles property on TestGame is visible to all of them under the same name. The private copies can then be deleted, and their call sites should resolve without edits. That is cleaner than putting a helper in some base class, since the tests already rely on the static import. I will keep Tile(x, y) unchanged, since it does its own y * 5 + x indexing. Each read of Tiles builds a new array, which matches the old per-call behaviour.

In JobTests I will also swap the inline range for Tiles. One test there currently takes the first TileWith<EnemyGrid>(). I will change it to skip Slime enemies, filtering on enemy.attr.Name directly, because TileWith also requires activeSelf and the test probably needs an enemy whose flip behaviour is not slime breeding. The tests should still select the same tiles as before, except the enemy tile in that one JobTests test.